Keying in a roadway's horizontal alignment segment by segment does not give the right road. Rows typed as Line or Arc in the grid carry type codes that the rest of the alignment handling probably does not read as line and arc, so segment ends are not computed and the saved road is wrong. Line and arc rows should compute and save correctly. When the vertical alignment table opens, its Station VPI column should be selected.

In the static constructor of KeyInRoadConstants, the HAL PI types are registered under the keys 0 for POB, 6 for Arc, 7 for Line, 8 for Spiral and 255 for Empty. HalPISegmentSelectableTypes is built by looking up keys 6, 7 and 8. The key is probably the segment type code that the horizontal geometry and the road document use. If so, a row picked as Lbl_Arc or Lbl_Line gets a code that code elsewhere does not treat as an arc or a line, and nothing downstream computes. I'll move Arc to key 1 and Line to key 2. The selectable list looks entries up by key, so it has to switch to 1 and 2 as well, or GetByKey would fail on the old keys. POB, Spiral and Empty keep their keys. I still need to check that Spiral's 8 and Empty's 255 match what the geometry side expects, and that nothing else hard-codes 6 or 7 for PI types. Leaving the keys as they are and translating codes wherever they are read is the other option, but that spreads the mapping around.

For the vertical alignment grid I'll add a constant naming the column to select first, Col_StationVPI, so the grid setup can use it rather than a literal. The test should key in line, arc, line through the grid and pin down the computed segment ends and the saved road.